When a node is pushed twice and its leftover duplicate is the last thing on the visit stack, the traverser moves to the next root by a different route than it uses when the stack is simply empty. That root can come back with the wrong nesting level or setup. Both situations should yield the next root in the same way.

Today the method pops one item, keeps popping while that item is already visited and the stack still has entries, and if the last one is also visited it falls back to `hasMoreRoots() ? NextRoot : null`. That fallback sits inside the non-empty branch. It therefore skips whatever the empty-stack branch does when it takes the next unvisited root "at whatever nesting level it already holds". Every extra `popItem()` probably also changes nesting state. So a traversal that ends a subtree on a stale duplicate treats the following root differently from one that ends cleanly.

I'd rather discard visited entries from the top of `m_visitStack` before choosing a branch, using `Peek()` and `isVisited`. If that empties the stack, the normal empty-stack path handles the next root. If an unvisited entry remains, a single `popItem()` gives the current item. This removes the duplicated root-selection logic instead of patching the fallback to copy it. A test should build a graph with a node reachable twice, so that its second stack entry is the last one. It should then check that the next root and its nesting level match those of a traversal without the duplicate, and that the traversal still ends with null once no roots remain.